The Culture page and many other pages no longer compile against the shared data-access and upload helpers. Their calls to the `sysmag` helpers (Get_ListCount, Get_ListTable, Get_Table, lfetright) use `out` for the error-message and left/right value arguments. The helpers probably now take these arguments by reference. Until the calls match, the site cannot build, so none of its pages can be served. The Culture page should build and keep working as before: paging counts and lists for classes 7 and 8, the picture list for class 3, and the class-6 subtree lookup.

Each Culture method declares a local `errinfo` set to "" and passes it with `out` to `sm.Get_ListCount`, `sm.Get_ListTable` or `sm.Get_Table`. The class-6 lookup works the same way. It sets three ints to 0 and passes them with `out` to `sm.lfetright(6, "NewsClass", ...)`, then builds a `left_value`/`right_value` range query from `left_v` and `right_v`. The helpers are in the `manage.SystemDAL.sysmag` class and probably take these parameters by reference. C# does not allow `out` at the call site for a `ref` parameter, so every call site fails.

I'm changing the call sites rather than the helpers back to `out`. The same mismatch shows up well beyond this page: Cause, About, EnAbout, the admin pages, the Cult user control, ComDetail, and Global's site_config load. The upload helpers `UploadSinImage` and `DelSinFile`, and `DataMag`, are affected too. Aligning every caller with one helper signature is a mechanical edit. Changing the helpers would mean touching the shared layer, and other code may rely on it in ways I'd still need to check.

`ref` requires the variable to be definitely assigned before the call. Every `errinfo` here is already initialised to "", and `left_value`, `left_v` and `right_v` are initialised to 0, so no new initialisers are needed. Passing by reference changes one thing. If a helper leaves the argument unassigned on some path, the caller now sees its own starting value ("" or 0) instead of a value the compiler forced the helper to set. For `lfetright` that would give a range query with both bounds at 0. That only matters if the helper can skip assignment, which still needs a look. Separately, Global.asax needs a `global_asax` class in the `ASP` namespace deriving from `Global`, which the designer files reference. I'm adding that alongside, since the project won't build without it either.

A test should show that the whole site compiles. On this page it should confirm that `Page1.RecordCount` and `Page2.RecordCount` get the counts for classids 7 and 8 when the count isn't -1, and that `rtNB` and `rtWB` bind the paged rows. It should also check that the class-6 subtree query uses the `left_v` and `right_v` returned by `lfetright`, not the initial zeros.